The ribbon popup shows neutral system colours whatever ribbon style is active, so it clashes with the ribbon and does not look like the status balloon. It should be possible to create the popup for a given ribbon style and have it take that style's ribbon panel background and outline colours. The neutral system colours remain the fallback when no style colours are available.

I want the popup to be built with a RibbonStyle, and the colours to come from the active DotNetBar renderer. Before touching the renderer, the constructor initializes its components and sets the font from the message box font. It then sets backgroundColor1, backgroundColor2 and outlineColor to ControlLightLight, Control and ControlDark. Those system colours stay as the fallback. I cast GlobalManager.Renderer to Office2007Renderer and read its ColorTable. If the renderer is a different kind or the table is missing, I return early and keep the system colours.

The panel gradient comes from RibbonControl.PanelTopBackground, using Start and End. The outline comes from RibbonControl.OuterBorder. The status balloon uses End for Fluent and Dark and Start for the other styles, and I copy that rule rather than inventing a new one. Each of those two parts may be null, so I check each separately and a missing one only keeps its own fallback. The call sites that create this popup probably need to pass the current style; I still have to check them.

A test should pin down three things:
- Fluent and Dark use the border's End colour, and the other styles use Start.
- A renderer that is not Office2007Renderer leaves all three system colours in place.
- A null PanelTopBackground or OuterBorder falls back for just that colour.